The data list window's sort menu offers the record title as a choice, but the title is not a list column, so picking it gives SortList a column index that does not exist. Under Mono the window also fails to open. Both should work: the menu should list only real columns, and the window should open cleanly.

Today the constructor builds the sort menu with MainForm.CreateCustomFieldMenu from SpecialFunctions.DataListFields, with SortMenuClick as the handler. Each item's tag becomes the column index that SortList receives. The record title item carries tag -1, which SortList cannot use. I could filter tag -1 inside SortMenuClick instead. But then a dead entry stays in the menu, and CreateCustomFieldMenu is shared (the import mapping still needs the title item), so I leave it alone. Instead I drop item 0 from MainForm.FieldMenu right after building it. This relies on the title item always being first, which I still need to check in CreateCustomFieldMenu.

Separately, Mono scales the form inside InitializeComponent, which fires DataListForm_Resize before Load has created the bevels. The layout code then probably dereferences a null ControlBevel. I'll return early while ControlBevel is null. I still need to check that Load or a later Resize does the layout once the bevels exist. Tests should check that no sort item has tag -1, and that the form opens under Mono without throwing.